The quiz result form keeps the score it receives in a field called `m`, and its constructor parameter is called `res`. Neither name says what it holds, so anyone reading the Load handler's range checks has to trace back to the constructor to learn that they are comparing the quiz score. I want the field and the parameter to be plainly named after the score they carry, so the form reads clearly. The form must behave exactly as before: every score picks the same description, and any score outside the three ranges still leaves the label empty.

`ResaultForm` takes an int in its constructor, stores it in a private field `m`, and reads it only in `ResaultForm_Load`. There, three separate if-statements compare it against 1–20, 21–54 and 55–75 and set `label1.Text` to one of three Persian descriptions. The summary comment on the field already says it is the quiz score, but the name `m` gives no hint of that. The constructor parameter `res` is only a little better. The cost is readability, not behaviour: each comparison in the Load handler, such as "m >= 55", means nothing until you look back at the constructor.

I'm renaming both to `score`. Since the parameter and the field then share a name, the assignment in the constructor needs `this.score = score` so the field is actually set; a bare `score = score` would just assign the parameter to itself and leave the field at zero. That would quietly empty the label for every quiz taker, so it is the one spot in this rename that needs care. I could avoid the clash with an underscore prefix or a different parameter name, but the file doesn't use such a convention elsewhere as far as I can tell. `this.` is idiomatic C# and keeps the public constructor signature readable for callers.

Nothing else about the logic changes. The three ranges keep their exact bounds. They still don't overlap and still run as independent ifs, not else-if. Zero, negatives and anything above 75 still assign nothing, which the existing comments describe. I'm leaving those comments and the long label strings alone. The constructor parameter is positional, so callers that construct the form with a score probably need no edits. Renaming a parameter only matters to callers using named arguments, which I'd still check with a quick search for `ResaultForm(`. The designer file shouldn't reference the field, since it is hand-declared here, but a build will confirm that.

For a test, the key property is that the constructor value reaches the Load handler. Constructing the form with values at each boundary and raising Load should give a non-empty label for 1, 20, 21, 54, 55 and 75. It should give an empty label for 0, 76 and a negative number. Checking that 20 and 21 produce different texts guards the range edges. Above all, a non-empty result for any in-range score proves the `this.` assignment didn't turn into a self-assignment.